The "next screen" click command, "click Canvas/ScreenHolder/NextScreenIcon", is defined twice: once as a private constant in ServicesTests and once in GameTests. If the next-screen icon is moved or renamed in the scene, every copy has to be found and fixed, and a missed one breaks tests for reasons unrelated to what they check. I want one shared definition of this command, reachable from every test class through the existing Play helper, so the icon path lives in one place. Test behaviour must stay exactly the same.

Right now ServicesTests has a private constant, NextScreen, holding "click Canvas/ScreenHolder/NextScreenIcon". It is passed to Play.Do in several tests: the locked-hair check, the native-ad list width check, the remove-ads flow, the interstitial-on-next-screen check, the no-fill case, and the ad-reload test that advances three screens and then a fourth. GameTests has the same string under a different name, Next. It uses it in its screen-advancing helper loop, the fade check, the tutorial flow and the contest flow. Two names for one scene path is the real problem. The string encodes a hierarchy path, and a rename in the scene would need edits in more than one test class.

Both classes already call into the static Play helper for Boot, ToMakeover, Do, Get, Count and Logged, so Play is the natural home. I'll add a public const string Next there with the identical value and point both test classes at Play.Next. I'm keeping it a const, not a method or static readonly field, because it is a plain literal passed to the params list of Play.Do alongside other command strings like "wait 1". A const keeps every call site unchanged apart from the name.

I considered keeping the local constants and setting them from Play.Next. That still leaves two aliases and no real gain, so I'll delete both local constants and use Play.Next directly. I'll also leave the neighbouring constants alone. GameTests has Previous, ResetYes and Contest, and ServicesTests has StoreItems, CantBuyText and HouseBanner. As far as I can tell each is used in only one class, so sharing them isn't justified yet. Previous is the obvious companion to Next and could follow later, but I'm keeping this change to the duplicated one.

One thing to watch is naming collisions. Inside GameTests, the bare name Next previously resolved to the class's own const. Once that const is gone, any leftover unqualified Next would fail to compile, not quietly change meaning, because Play is a static class and is referenced by its name, not pulled in with a using static. So the compiler will catch any call site I miss. I should still search the other test files, which probably also drive navigation, for more copies of the literal "NextScreenIcon" and switch them to Play.Next too.

Edge cases are minimal. The value is byte-for-byte the same, so the click command the harness parses is unchanged. The value is a const, and Play's static field snapshot probably collects fields in a way that skips literals, but I should confirm it doesn't try to reset or trip over a const field. If it does, the reflection filter in StaticFields needs a look.

For verification, no new test is needed. The existing suites already pin the behaviour. The ad-reload test asserts "Sponsored app Salon3" after three advances, the remove-ads test asserts the interstitial count and that ActionTypes2 is the first child after advancing, and the GameTests tutorial and contest flows depend on advancing screens. If all of these pass unchanged and Host.errors stays empty as they already assert, the refactor is behaviour-preserving.